Nearly every scene test checks the same thing when the next button is pressed: the game goes through LoadingScene with the right scene number and then reaches the target scene. Each test file does this its own way, with different waits, checks and button names. I want one shared check with the same meaning everywhere, so a loading change fails the same way in every test.

In this file the protected NextLoads(number, scene) always clicks "next", advances a single frame with Player.Frame, asserts that Active is already "LoadingScene", checks LoadingScene.SceneNumber, and then runs until the target scene with a bound of 1. Another test class has a private NextLoads that takes the button name and waits with RunUntil("LoadingScene", 1) rather than a single frame. Elsewhere the click, wait and number check are written out inline, with bounds of 0.1 or 1. One inline helper runs straight to the target scene with a bound of 0.1 and only then reads SceneNumber, so it never checks that LoadingScene actually appeared. The same guarantee is expressed several ways.

I'll put one NextLoads(button, number, scene) in the shared base class next to Click and RunUntil, and delete the local copies. I'll use the RunUntil form rather than this file's one-frame check, because it doesn't depend on the scene switching in exactly one frame. The button has to be a parameter because the egg test clicks "next_btn". The four calls here become NextLoads("next", …). A failing LoadingScene step should now fail the same way in every test. The places that used 0.1 bounds now allow 1, so they will probably be more lenient.